In the learner's lesson list, each series entry comes back without the student's join-request status, so the client cannot tell which lessons are approved and which are pending. Each series in that list should carry its request status and dates, the same as the series detail view.

In the data-access code that builds the lesson list, each row becomes an AdvancedSeriesViewModel. Its IsDeleted and TopicId are filled, but SeriesRequestStatus is left empty, even though the row probably already carries UserJoinedSeriesId, Status, RequestDate, RejectedDate, ApprovedDate, DroppedDate, DroppedBy and DroppedReason from the stored procedure. The fix is to build a SeriesRequestStatusViewModel from those columns right next to IsDeleted. I use Convert.ToInt64 for the ids and DroppedBy, and Convert.ToInt32 for the status and the dates, which match the property types. DroppedReason is passed through unchanged. Null columns become 0, which is what Convert already gives for a null reference. I still need to confirm that the query really selects all of these columns for this path.

For tests, the all-lessons result should show request statuses 1 and 2 across its two lessons (approved and pending). Alongside this, the service should copy LatestCount into each of the three student groups (joined, pending and rejected), and a test should check that the joined group's LatestCount is 1.